When querying the device's protocol version fails, including by timeout, the SDK caches "invalid" for both major and minor checks, so a working device can be treated as incompatible for the whole session. A failed query should not flag the version as invalid. File-read data and end-of-file callbacks should receive the incoming event's message.

Today the getters for myIsProtocolVersionMajorInvalid and myIsProtocolVersionMinorInvalid run the query only while the nullable field has no value. Any exception sets the field to true. A single transient failure, such as a timeout, therefore marks the protocol permanently invalid, and callers probably refuse to talk to a device that works fine. I am changing the fallback to false in both catch blocks and updating the major comment to match. I am keeping the single-shot caching, because retry behavior is a separate question and the comment already documents it. A test should make the underlying query throw and assert that both properties return false, and that a second read does not query again.

In the message dispatch, the ReadFileData and ReadFileEnd cases pass `message` to readFileHandler. That is probably not the raw message carried in the event args, so I am switching both to e.Message. I still need to check how `message` is derived there and whether the other cases, such as ReadFileStart, are consistent. A test should check that OnFileData and OnEndOfFile receive the exact e.Message instance.